When goals are combined, any angular velocity a goal asks for is dropped. So a relative input that should turn the ship never takes effect, and the ship only throttles along its heading. Combined goals should carry the weighted angular velocity, the same way they already carry velocity, acceleration and orientation.

The static combiner on Goal builds a fresh goal with every field cleared. It then adds in velocity, acceleration and orientation, each times its weight, and only for goals whose use flag is set. It never looks at useAngularVelocity or angularVelocity, so a turn request from a component such as TargeterInputRelative probably vanishes once its goal is merged with others. I'll add one more branch that follows the existing pattern: set useAngularVelocity on the result and add angularVelocity times weight. The orientation branch normalizes its vector first, but I won't normalize here, because angular velocity is a rate and its magnitude matters. As with the other fields, I won't divide by total weight. I'll update the summary comment to match.

The steering test should show that relative input now turns the ship as well as throttling. After zeroing Vertical and setting Horizontal to 1 for a few frames, the ship's up vector should have rotated noticeably away from right.